The N6 exporter gets two kinds of project data wrong. Document creation dates come out an hour off whenever daylight saving time applies on that date but did not on 1 January 1900. In London, for example, a July date is exported as UTC when it should be local summer time. Lisp strings that contain an escaped backslash are also misread. A Windows path such as "C:\\Data\\" keeps doubled backslashes, and when a string ends in one, the closing quote is not recognised at all. Exported dates and strings should match what the project actually stores.

ConvertLispUTC builds 1 January 1900 as an Unspecified DateTime, calls ToLocalTime on it, and only then adds the stored seconds. ToLocalTime therefore picks the offset that was in force in 1900, and that offset is then carried to every date. Any zone whose rules changed since 1900, including every summer-time period, gets the wrong hour. The fix is to add the seconds first and call ToLocalTime on the sum, so the offset in force at the real instant is used. I will keep the Kind Unspecified and rewrite the comment, whose old example no longer holds.

The tokeniser's string loop stops at a quote unless the character before it is a backslash. That look-back cannot tell an escaped quote from an escaped backslash followed by a real closing quote, so "...\\" runs on past its end. The body also drops a backslash only when a quote follows it or when it ends the line, so \\ yields two backslashes. I will stop peeking backwards. Instead, on a backslash the loop advances pos and appends the following character, and the loop condition tests only for an unescaped quote. Then \" yields " and \\ yields \.

A backslash at the very end of a line needs care. Advancing pos can move it to line.Length, where nothing may be appended. That is why the append is guarded by the increment check, and why the test for reaching the end of the line, which reads more lines for multi-line strings, must become pos + 1 >= line.Length instead of ==. Otherwise the line would never be continued.

The tokeniser test should show that "C:\\Data\\" 7 yields the string C:\Data\ followed by 7. The existing cases for escaped quotes and strings that span lines must keep passing. For dates, I will give d1 a timestamp of 3329204400, which is 2005-07-01 11:00 UTC, and expect the creation date 2005-07-01T12:00:00. The result depends on the local zone, so the test sets TZ to Europe/London, clears the TimeZoneInfo cache, and restores both in a finally block. Whether TZ is honoured on every platform the tests run on probably still needs a look.